The server selection component leaves things behind when it is destroyed. After destruction, navigation transitions still call into it, and the repeating 30-second connection-type poll for the network icon keeps running. This can touch a dead object or keep it alive. Teardown should fully detach it.

At present the OnDestroy teardown only removes the MessageKit observer for event 15 (resetAutoSelection). The comment there already says teardown must mirror the Awake subscriptions. Two things set up at startup are never undone, though. One is the onTransition callback registered with NavigationManager. The other is the ActionTask.every(30f, …) loop that polls the connection type once a server is selected. Its return value is thrown away, so nothing can stop it later. I'll keep the returned task in a field and stop it in OnDestroy. I'll also remove the onTransition callback there through Assets.Jalvevan.UI.Animation.NavigationManager.RemoveTransitionCallback. A null check on the field is probably unnecessary if the task is always created during setup, but I should confirm that setup always runs before destruction.

A test should destroy the component and then check two things. A navigation transition must no longer reach onTransition, and a 30-second tick must no longer fire the icon delegate.